When a trace packet is read for a one-byte variable, such as a BYTE, the last sample is silently lost. Each such sample is only 5 bytes (a timestamp and the value), so a buffer that ends right after the final sample comes back one sample short. Every sample in the buffer should be returned, so the online trace does not drop its newest value.

Both sample-reading loops, the one over the MemoryStream and the one over the TagReaderStream, keep going only while the position is strictly less than the length minus 5. So they stop as soon as 5 or fewer bytes remain. For 4-byte values this does no harm. In the examples in the comments, the loop ends with either 0 or 4 bytes left. But the smallest possible sample is a 4-byte timestamp plus a 1-byte value, which is exactly 5 bytes. For a BYTE variable with two samples in a 10-byte buffer, the loop reads at 0, then stops at 5, and the second sample is dropped.

The minimal fix is to make the bound inclusive (<=) in both loops and to reword their comments to "fewer than 5 bytes remain". I keep the per-sample check based on the fixed minimum rather than computing the real value width, because the loop body already defers the width to the value reader. Widening the condition by one byte leaves the 4-byte examples unchanged: in each, the loop ends with 0 or 4 bytes left, so it still stops there. One edge case still needs a look. With a wider type, a leftover of exactly 5 bytes would now start a read that cannot finish.

The test should send a one-byte variable two samples, timestamps 100 and 200 with values 7 and 9, in a buffer that ends right after the second sample. It should then check that ReadPacket2 succeeds and that both timestamps and both byte values come back.